When several status rows come back for the same virtual machine, the report loses any proxy found on a later row if the machine's first row has an empty proxy. The machine then shows no proxy at all even though one exists. The proxy from a later row should be kept. Where the first row already has one, the proxies should be listed together as they are today.

Right now the loop folds duplicate NodeName rows into dataDictionary and keeps the first VMR_VirtualMachineStatus it sees for each node. A duplicate's proxy is appended only when both the incoming item.Proxy and the kept entry's Proxy are non-empty. So if the first row's proxy is empty, every later proxy for that node is dropped. That condition is the whole bug. I'll split it into two cases: a non-empty incoming proxy replaces an empty kept one, and otherwise it is appended with Environment.NewLine as before. Appending onto an empty string instead would leave a stray leading newline, so replacing is cleaner. Empty incoming proxies still change nothing, and the other fields of a duplicate are still dropped.

The kept object is still changed in place, which is existing behaviour. The same merge with the same flaw exists in another report's machineNameStatusMap loop, and it needs the identical fix. For a test, I'll feed two rows for "vm01", one with an empty proxy and then one with "proxy02", and assert that "proxy02" appears in the generated report.